The prying-action equation on p. 9-12, along with several related AISC 360 equations, is logged at the highest report priority. That puts intermediate formulas on the same level as the governing checks and clutters calculation reports. These equations should be logged at high priority instead.

Right now both branches of this equation call AddEquationToLog with EQuationPriority.Highest and the reference "p. 9-12". One branch prints the expanded formula with symbols and values, the other prints a shorter form. This is the (t/t_c)²(1 + δα′) prying term, an intermediate quantity, not a governing limit state. At Highest it probably shows up in every summary level, and it should not. The fix is to drop both calls to EQuationPriority.High. The format strings, the argument arrays and the "p. 9-12" reference stay as they are. I am not adding a new priority level or a per-equation setting, since High already exists and matches how these helper equations should be ranked.

Both branches have to change together. Otherwise the reported priority would depend on which branch runs. The same downgrade belongs in the sibling prying-coefficient, t_c, J4.3 area, p. 9-5 rupture, and 2016 K3-10 equations. A test should confirm that each branch logs at High and that the equation text is unchanged.